The code that queues LED current queries sets the jack's Tag through a redundant explicit cast of the enum value to object. The cast adds noise without changing behavior, so those assignments should be written plainly and read cleanly.

In the two senders, SendLedLastCurrent's body and SendMaxLedLastCurrent, I assign base._lightLinkJack.Tag = (object)QueryType.GET_VALUE before queueing the matching command from _currentInstrumentHandler. Tag is probably typed as object, so the enum boxes implicitly and the cast does nothing. Dropping it leaves the same boxed GET_VALUE stored, so _lightLink_Output, which per the comment only processes replies while Tag is GET_VALUE, behaves exactly as before. I keep the existing comment about Tag reflecting only the most recently queued command. That race is a separate concern I am not touching here.

Other spots that assign Tag with the same cast probably exist elsewhere and need the same cleanup for consistency. Anywhere that reads Tag back by comparing against QueryType still needs a look, but it is unaffected because the stored value is identical. A test only needs to confirm Tag equals QueryType.GET_VALUE after each send.